Across the security API sources, the code is cluttered with casts that do nothing. Items read from typed collections are cast to the element type they already have, sometimes twice, as in the Country business component's language rows. A literal null is cast to GxContentInfo before it is returned. These casts make the row-handling logic harder to read and review, and they hide which conversions actually matter. The wanted outcome is the same behaviour with the redundant casts gone, applied the same way across every affected file.

In this business component, the language-row loops fetch each row with bcCountry.gxTpr_Lng.Item(nGXsfl_150_idx). They wrap that call in a double cast to SdtCountry_Language before handing it to VarsToRow150, KeyVarsToRow150 or RowToVars150. GetContentInfo returns null cast to GeneXus.Utils.GxContentInfo. The other files I'm touching follow the same pattern with their own element types: SdtMessages_Message, SdtErrorSDT, SdtSessionSDT_LoginRetry, SdtCacheConnectionSrv, the UserMemAppRole row types, and string items from string collections. The user-login code also casts AV52User to GxUserType just to call ToJSonString. Since I'm removing the casts without adding anything, the typed Item accessor must already return the element type. That is probably how gxTpr_Lng is declared, but I still need to confirm the collection's declared type before dropping the cast here.

I'm only removing casts, not changing types or signatures. One alternative would be to change the helper parameters to a base type, but that would widen the change for no gain. A bare return null works because the method's declared return type already gives the literal its type.

The edge cases are overload resolution and compile-time typing. If any of these collections were untyped, or Item returned object, removing the cast would break compilation or pick a different overload, so each site needs checking against its collection's declaration. Nothing changes at runtime. A test should check that saving and loading a Country with several language rows still fills each row's variables and writes keys and mode back per row, starting at index 1. It should also check that GetContentInfo still returns null.